The example game data has an empty spell database, so the hero never learns a spell on level-up and the spell and effect systems go unused. The Slime only bites and spits, and it drops only gel, so the village's herb-collecting quest cannot be finished from fights. The example should offer a small spell set covering each spell kind: an attack bolt, a healing-over-time spell with a drawback, damage-reflecting spikes, a cleanse, and a cure for the drawback. The Slime should be able to heal itself and harden its defence, should drop herbs as well as gel, and should be a little easier to kill.

Today the asset builder makes Hero, Mira and the Slime and wires the Meadow's two enemy parties. It then sets Spells.spells to an empty array before calling OnAfterDeserialize. The Slime has 20 HP, SlimeBite and SlimeSpit as weapons, and one drop: SlimeGel at Chance 50. Nothing sets its availableActions, so in battle it can only attack. With the new village story there is a TakeItemQuest wanting three Herbs and a KillQuest for two Slimes. The herbs have to come from somewhere, and the Slime is the obvious source. A scene-change test also counts the hero's spells after AddExp(30), which only tells us something if the database holds spells.

Spells need more than a name. Each one carries SpellDatabase, SpellName, localized name and description strings, a sprite and a ManaCost, and it must end up in the database's array. I'll add a small generic factory that fills in those shared fields, collects each spell into a list, and returns the typed asset. Callers then set only what differs: spellWeapon for FireBolt (MagicBolt, 3 mana) and the effects array for the effect spells. Spells.spells becomes that list as an array, and OnAfterDeserialize still runs after it so the lookup the database builds sees the real spells.

Effects live inside their SO assets as templates that the asset copies. So I want a helper that builds a bare UnitEffect subtype with EffectName, sprite, PositiveEffect, EffectLVL 1, the stat array and Duratation. I'll create it with RuntimeHelpers.GetUninitializedObject rather than new. Probably the effect constructors expect a unit or do setup that only makes sense once the effect is applied, and the inspector holds a plain serialized object anyway. A second helper wraps a plain UnitEffect in a UnitEffectSO. The special kinds each need their own asset type holding a template of the matching effect class. AuraSpikes reflects 5 for 2 turns. Cleansing is marked Endless. WakeUp is a RemoveEffect, OneTimeUse, that targets "Drowsiness" by name. The cleansing type names should be checked carefully, because their spelling is unusual and must match the project's declarations exactly.

Regeneration carries two effects. One is positive: +4 CurrentHp per turn for 3 turns. The other is a negative Drowsiness: −1 Reaction, passive, with OnUnitTurnActivate false, for 2 turns. The point is to give Cleansing and WakeUp something to act on. WakeUp's EffectName string has to match the Drowsiness effect's name exactly, or it silently removes nothing.

For the Slime I'll add two actions. One is a HealAction costing 2 action points and healing 5. The other is a UnitEffectActivateAction, also 2 points, that applies a positive "Harden" effect: +2 PhysicalDefence, passive, for 2 turns. Both are made as named assets ("SlimeHeal", "SlimeHarden"). The helpers are single-use, which is fine for example data. Healing makes slimes last longer, so I'll drop their HP from 20 to 16 to keep the two-kill quest quick. Herb joins the drop table at Chance 50 next to the gel. Whether the drop roll treats entries independently is worth a look, since the herb quest counts on herbs showing up.

Tests should check several things. The spell database holds all five spells, with the right mana costs. A level-up teaches the hero spells, and the count survives a scene change and save. Regeneration heals over turns while Drowsiness lowers Reaction. WakeUp removes only Drowsiness, and Cleansing clears negative effects. A Slime can heal or harden when it has the action points. Killing slimes eventually yields Herbs toward the quest, and nothing throws.